Several code-behind files for the record form views carry using directives for namespaces they no longer reference. Examples are navigation, read-only form, locally persistent forms and mapping services. The unused imports clutter the files and blur what each view really depends on. Trim them to what is used.

This form view's code-behind imports Navigation, ReadOnlyForm, LocallyPersistent.Forms, the Sections and Fields aliases, Navigation.Contracts and Mapping.Services.OutNsi. The code that remains probably uses only WPF controls, App.Services, the Forms view models, the core form and field view models, and Infrastructure.Views.Controls. The extra directives are most likely leftovers from earlier wiring that moved into view models or services. They make the view look coupled to navigation and mapping layers it does not touch. I remove only the unused ones and leave the live imports alone. The note info view and another form view have unused imports of their own, so I trim those too.

The risk is an extension method or attribute that only an import brings into scope. That would show up as a compile error. The aliases are the ones most worth checking, since a XAML-adjacent reference could use them. No behavior changes. The screen-level test of the form expanded view should still pass, because it opens the form screen through navigation and checks that entries reach the form.